When rows are merged into the SynchronizeCalyx table from another table, a source row with a null ID wipes out the ID the new row already has. Rows without an ID should keep the value the table gives them.

In the merge loop of the SynchronizeCalyx table, each source row is copied into a row from NewRow. For ID, a DBNull source value is written straight into row["ID"], which replaces whatever value NewRow already set. That value is probably an auto-increment seed or a column default. The result is an ID of DBNull that is likely to fail or clash once the row is added. The fix is to assign ID only when the source has a value and otherwise leave the row's own value alone. Non-null IDs are still parsed with int.Parse, so non-numeric text still throws as before.

The other columns keep their explicit DBNull copy because a null there is real data. Only the key should be left to the table. The same pattern exists in many generated tables, so the sibling tables need the same edit. A test should merge one source row with a null ID and one with a numeric ID. It should check that the first keeps the ID NewRow assigned and the second takes the parsed value.